The waste DAO can record waste entries and update their sync status, but nothing reads back the waste rows that still need to be sent to the server. The sync process needs a batch of unsynced waste records, oldest first and capped at a given size. Records that have used up their failed-attempt budget should be skipped until a cool-down period has passed. This matches how orders and parked orders are picked up for sync.

Right now the waste DAO only writes: it saves waste rows and reports success, while each row carries IsSyncSuccess, FailSyncAttemptCount and SyncAttemptDate. No query selects the pending rows, so the sync job cannot push waste. The order and parked-order DAOs are getting the same kind of fetch. Those take posId, limit, maxAttempt and attemptDurationInHours, treat a row as eligible when it is unsynced and either under maxAttempt failures or exactly at maxAttempt with DbFunctions.AddHours(SyncAttemptDate, hours) already passed, then order by CreatedDateTime and Take(limit). I reuse that predicate word for word so all three entities retry the same way. Waste has no posId filter, so it takes only limit, maxAttempt and the duration. A row whose count has somehow gone above maxAttempt is never picked up, as with the others.

Unlike orders, waste has no child rows and needs no customer lookup, so I project straight into WasteDTO in the query instead of loading entities and looping. That needs System.Data.Entity for DbFunctions and System.Collections.Generic for the list. On an exception I log through AppLog and return an empty wrapper, not null. Tests should check that rows under the attempt cap come back and that capped rows come back only after the window. Synced rows must be excluded. Results must be oldest first and no more than limit.